On the Generate App PIN page and many other list screens, the grid keeps the current page after a filter change or a new search. Suppose a user is on page 4 and then picks a different branch, class, section or parent, or clicks Search. The grid tries to show page 4 of the new, often smaller, result set. The user sees an empty or confusing grid, and the page box still holds the old number. Any new filter or search should start again from the first page with the page box cleared.

Paging on this page seems to be driven by ViewState["PageNumber"], with txtPageNo as the user's jump-to-page box. BindMainGrid probably reads the stored page number when it builds the grid. The handlers for ddlClassSearch, ddlParent, ddlSerachBranch and ddlSectionSearch, and btnSearch_Click, go straight into rebinding without touching either value. So a search with new criteria inherits the old page number, and that page can fall beyond the new result count. The same pattern appears across the other list pages: Assignment, CreateNotes, MasterRoute, Masters_mstArea and the rest. I'll apply the same fix everywhere so the behaviour is consistent.

The simplest fix is to set ViewState["PageNumber"] to 1 and clear txtPageNo at the top of each criteria-changing handler, before any rebind. I could instead make BindMainGrid clamp the page number. But it is also called from the prev/next paging handlers, which must keep their position, so the reset belongs only where the criteria change. In ddlSerachBranch the reset has to come before BindClass and BindClassSection, so the cascading rebinds start clean. RowDataBound and grid selection should stay untouched.

A test should go to a later page, change each filter or click Search, and check that the first page of results appears and the page box is empty. It should also check that plain next and previous navigation still moves between pages normally.